In the Cyrivik save dialog, pressing Cancel while an overwrite of an existing document is still running only closes the dialog. The upload keeps going and can still replace the document on the server. Cancel should stop an overwrite that is in progress, so that the user's existing document stays as it was.

The dialog's OverwriteFile path calls SessionLifetimeStuff.APICore.OverwriteFile with progress and completion callbacks, but it throws away whatever that call returns. button1_Click, the Cancel handler, only calls Close(). Nothing reaches the running operation, so a cancelled overwrite probably finishes in the background and becomes the new version. I'll keep the task id that OverwriteFile returns in a field, TaskId, and have the Cancel handler call APICore.CancelTask(TaskId) before Close(). That reuses the API's own cancellation rather than adding flags to the dialog, which would only affect the UI callbacks and not the transfer itself.

On the API side, the upload operation needs to check its cancel token after the S3 transfer succeeds and before it notifies the service. Otherwise a late cancel still commits. There is an edge case: if Cancel is pressed before any overwrite has started, TaskId is still 0. I need to check that CancelTask tolerates an unknown or finished id. A test should start an overwrite, press Cancel during the transfer, and assert that the document's version on the server is unchanged.